The SKU generator gets three things wrong. It picks the wrong rate case when rate cases span several years, because the dates are not ordered by calendar date. When the SKU format changes, the blank SKU it starts from is too short if elements are longer than one character. A zone range value with no upper bound crashes the generator. I want the correct rate case for a mailing date, a blank SKU as long as the new format, and single-value zone entries not to throw.

The rate-case walk sorts `_listRateCases` in descending order by the raw `RateCaseDate` string. The loop body then builds a number from year, month and day using `Substring(6,4)`, `Substring(0,2)` and `Substring(3,2)`, so the stored text appears to be month-first. Sorting that text as a string compares month before year. A December case from an earlier year therefore comes ahead of a January case from a later year, and the walk stops at the wrong case. I can order by the same year-month-day string the loop already builds. That keeps the order and the comparison consistent, and it is a smaller change than parsing real dates, which could also run into culture issues. A test should use cases across a year boundary and check which case a mailing date between them selects.

When `fmtCode` changes, `_GeneratedSKU` is padded to the number of elements in the new format. Each element has a `FieldPos` and a `FieldPosLen`, so the SKU needs to be as long as the furthest element end, `FieldPos - 1 + FieldPosLen`, taking `FieldPos` as 1-based. I use the maximum end rather than a sum of lengths, because elements may have gaps or overlap. `DefaultIfEmpty(0)` keeps a format with no elements from throwing in `Max`. A test should check the blank length for a format with multi-character elements.

The zone check reads `getZoneRange[1]` whenever the first part is not "US". A value with only one part then fails on the second index, after Convert has already run on the first part. Requiring `Length > 1` makes such entries skip the range test, as "US" values already do. I still need to look at what the code after the skipped test does with a single-value zone. A test should cover a single-value zone entry and confirm no exception is thrown.